The 分数段 report turns the ranks the user enters into score cut-offs, then counts students per unit at each cut-off. When the user switches to the other stream option and runs it again, the cut-offs and counts should come from that stream's students.

Today the rank-to-score conversion most likely reads one fixed score column or one student population. Rad1 may be read for other parts of the report but probably not for this step. If so, choosing Rad1 and pressing Butt_FSD_OK again gives the same cut-offs as before, and the A-prefixed count columns describe the wrong group. The fix is to pass the selected stream into both steps: turning each rank into a score, and counting per unit. A stream-specific report that only filters the rows afterwards is not enough, because a rank means nothing unless it is measured within the chosen stream.

Some edge cases still need a look. One is a rank larger than the stream's head count. Another is switching streams without entering new text, so the stale cut-offs in Lab_hxf must be rebuilt. The existing test pins the first stream's results for 宿迁市 and 宿城中学. I'll extend it so that after Rad1 and a second OK, Lab_hxf reads "295 250 5" and the 宿迁市 row shows 4 people with counts 1, 3 and 4 under A295, A250 and A5.